When a game dialog is renamed in the dialog editor, trigger parameters that refer to that dialog by name are not updated, so triggers silently point at a dialog name that no longer exists. The rename should reach dialog-name parameter values, just as building, location and user-area renames already reach their references. It must not touch location quest marks that happen to share the name.

Renaming a location already goes through MapEditor.Get.DoLocationNameChanged. That call rewrites a trigger parameter whose type is ParameterType.Location, and the existing test pins this by turning "Fort8" into "Keep8" in strValue. Dialog renames have no matching hook, so any DialogName parameter keeps the old text. I want a DoGameDialogNameChanged(from, to) entry point that the dialog editor calls. It should follow the location path but filter on ParameterType.DialogName. One edge case worries me: the same string can be both a location name and a dialog name. A dialog rename must not rewrite a task's quest mark location, and the location rename probably should not touch dialog parameters either.

The test should reuse the existing parameter. It switches the parameter's type to DialogName and renames the dialog from "Keep8" back to "Fort8". Then it asserts two things: the parameter now reads "Fort8", and task->QuestmarkLoc(0) still reads "Keep8". The test name should also grow to cover game dialogs. Beyond that, the dialog editor's rename handler needs to call the new method. I still need to check where that handler lives.